The GUI tests cover opening and editing .po files but nothing about .mo files: opening a compiled catalogue, saving edits back to .mo, "Save As" to .mo, and converting a .mo into a .po. The test helpers can't drive these flows yet. The Save As dialog's confirm button is not labelled like its title, so it can't be pressed. Menu clicks sometimes land while a message box is still closing. Tests also need to compile .mo fixtures and read results back with the system's gettext tools, so that the .mo features are checked end to end.

ChooseFile fills Mono's file dialog and then presses a button found by the dialog's title. That works for Open, where title and button are both "Open". Mono's "Save As" dialog confirms with "Save", so the helper can't complete a save. I'll give ChooseFile the button text as its own parameter and have OpenFile pass "Open" twice. I could instead map a title to its button inside the helper. But that hides a Mono-specific label table in a place tests can't see, and an explicit argument reads plainly at each call.

The second issue is timing. After a test confirms a MsgBox, Menu immediately looks up the MenuStrip and schedules a PerformClick. The dialog's modal loop may not have ended yet, so the click can go astray. Mono disables the main window while a dialog runs and re-enables it when the loop ends. So waiting with WaitFor until Main.Enabled is true is a direct signal, and it doesn't rely on sleeping. I'll put that wait in a small public routine and call it at the start of Menu. The double-click helper in the Jobs tests has the same race, so it needs to call the routine too, which is why it must be public rather than private to this module.

The .mo tests need fixtures built by the real msgfmt, and they need the saved .mo files read back through msgunfmt. A helper starts the tool without shell execute and with stdout redirected. It reads the stream to the end before WaitForExit, so a large output can't block on a full pipe. It returns the text, which is empty for msgfmt with -o. It doesn't check the exit code. A failing tool shows up as missing content in the assertions instead, and the save test already polls msgunfmt output until the expected msgid/msgstr pair appears.

The tests should pin down several things. Opening a .mo pairs each original with its translation. Saving and "Save As" to .mo compile the edited strings, with the success message text checked. Saving a .mo as .po keeps the header lines and the pairs. These depend on the parsing and msgfmt-path fixes elsewhere, which still need a look alongside this.